Some methods in the radio mix model store an awaited data-context result in a local variable and then return that variable on the next line. The extra temporaries make the code noisier without adding anything. Simplify these spots so each returns the awaited result directly, with behavior unchanged.

In ReadRadioStationFromDataContext, the code awaits ReadGarvaToStationByApiId(this.GarvaToId), assigns the result to station and returns it. In the later method, the code awaits UpdateRadioStation, then awaits ReadRadioTrack(this.RadioStation.Id, nextTrackIndexToUse) into nextTrack and returns it. Neither local is used for anything else, so each pair of lines can collapse to a single return of the awaited call. I am keeping the await rather than returning the Task directly. In the second method the return sits inside a try with a finally, and dropping the await there would let the finally run before the read completes. Keeping it everywhere also preserves how exceptions surface, and the style stays consistent.

This is a pure cleanup. The order of calls and the values returned stay the same, so existing tests for loading the station and reading the next track should pass unchanged. No new test is needed beyond confirming that the finally block still runs after the track read finishes.